When a grab-and-inject enemy is set to inject a random prefab, the first prefab in its injection list is never chosen, so one configured option never shows up. The count of injected objects still outstanding also goes wrong: in random mode it assumes every prefab will arrive, and it stays too high when an injection is skipped because the sub is too low on health. The enemy's injection bookkeeping needs to match what actually gets injected.

Both places that pick a random prefab call Random.Range(1, injectionPrefabs.Length). With the integer overload the upper bound is exclusive and the lower is inclusive, so index 0 can never come up. With a single-entry list this returns 1 and goes out of bounds. Starting at 0 gives every entry an even chance and makes a one-element list work. Separately, injectedObjectsRemaining is set to injectionPrefabs.Length after the coroutine starts, even though numPrefabs is forced to 1 when injectRandomPrefab is on. I'll set it to numPrefabs, and do that before StartCoroutine. A coroutine runs up to its first yield at once, so anything it decrements before yielding could otherwise be overwritten.

In CreateBreaksAndInjectionPrefabs a break is created only when tentacleDamage (Mathf.CeilToInt(dentToInject / 12f)) is at most subHealth. When it is greater, nothing is injected, yet the remaining count still includes that slot, so whatever waits for it to reach zero probably waits forever. I'll decrement in that case. Testing should cover a random pick returning index 0, a single-entry list in random mode, the remaining count being 1 in random mode, and the count reaching zero when every injection is skipped for low health. Other code that reads injectedObjectsRemaining still needs a look to confirm it behaves once the count can reach zero from skips alone.